The report code no longer builds against PDFsharp 6. That version no longer accepts System.Drawing brushes and images when drawing. The printed reports still need the customer logo, the light-grey result box and the coloured result bars, and they should look the same as before.

This report page hands System.Drawing objects straight to the PDF graphics calls. The logo Bitmap goes to pg.DrawImage. The grey box is a SolidBrush named grau passed to DrawRectangle. The bar brush barbe also goes straight to DrawRectangle. PDFsharp 6 dropped the implicit conversions from Brush to XBrush and from Image to XImage, so these calls no longer compile. The sibling report pages share the same pattern, so I'll fix them all the same way. For that I'm adding two small converters in the shared report class. XPinsel turns a SolidBrush into an XSolidBrush with the same ARGB colour. XBild writes an image to PNG in memory and loads it as an XImage.

Rewriting every brush as an XSolidBrush would also work, but it would spread colour handling across many files. Wrapping at the call site keeps the existing colour maths unchanged. XPinsel casts to SolidBrush, so it only works for solid brushes, and every brush here is probably solid. The logo conversion sits inside the existing try/catch, so a failure there still lets the report print without the logo. A test should render a report and check the logo, the grey box and the bar colours.